Two conversions in the YapDigiDevice job code break on real input. The hex byte-order reversal for strings longer than 4 characters only handles exactly 8 characters, so longer values come out truncated or wrong. Also, monochrome images whose row width does not line up with the bitmap's row padding come out skewed or garbled. Both should produce correct output for any size.

When `intermediateString` is longer than 4 characters, the reversal picks out characters 0 through 7 by fixed index and swaps the four two-character pairs. That is right only for an 8-character string. A 6-character string throws an index exception. A string longer than 8 characters loses everything past the fourth pair. I'll replace it with a loop that starts at `Length - 2` and steps backwards two at a time, appending each two-character `Substring`. This assumes an even length, as the pairwise indexing already did. With an odd length the loop would skip the first character, so that still needs a look. The shorter-string branch stays as it is.

The bitmap fill makes one `Marshal.Copy` of `(width / 8) * height` bytes straight into `Scan0`, which treats the locked data as tightly packed. GDI+ pads each row to `bitmapData.Stride`, usually a multiple of 4. When `width / 8` is smaller than `Stride`, each source row lands shifted. I'll copy row by row, placing each `width / 8` slice at `Scan0 + row * Stride` with `IntPtr.Add`. Tests should cover 6-, 8- and 12-character hex inputs, and a bitmap whose width/8 is not a multiple of 4, checking pixels per row.